Text placed on the chart canvas reports an ActualWidth of zero (or a stale value) right after it is created. Callers that use that width to position or centre labels, such as date scale marks, end up misplaced. The width should be correct as soon as the element is returned.

The text-output helper adds the element (a TextBlock, or whatever OnTextOutOverride supplies instead) to the canvas `dp`. It then gives it a fresh TranslateTransform and returns it. Callers immediately read ActualWidth to adjust the transform. In WPF, adding a child to a Canvas does not run layout synchronously. ActualWidth stays 0 until the next layout pass, so the offsets callers compute from it are wrong. The doc comment already says callers read ActualWidth, so the helper should make that value valid.

I plan to call Measure with infinite size right after the Add, then Arrange to the DesiredSize. That sets ActualWidth for this element only. Calling UpdateLayout on the whole canvas would also work, but it is heavier because it lays out everything each time a label is drawn. An element supplied by the override gets the same treatment. I'll also update the comment. A test should check that the returned element has a nonzero ActualWidth for non-empty text, including one returned through the override.